The shop tests stop at the store bridge answering "unpaid" for a cash purchase. Nothing checks what the game server does with the order afterwards. If the client later asks the server to settle that order, as the restore after a restart does, the test server should refuse it and the player should receive nothing. We want that end-to-end behaviour covered, so a regression that credits jewels for an unpaid order is caught. The test server needs to model enough of the cash order flow for this.

Today the cash purchase test drives SendShopInit and sees the request reach the store through the sign-in service's bridge, which reports the purchase as unpaid. The story ends there: the cash is checked, but no one asks what the server would do if the client came back for that order. The file's header comment describes the same endpoint. The gap is on the server side of the fake. It probably needs to open an order with a number when checkout is allowed, remember whether that order has been granted, and answer GET_BUY_CASH_AND_CN for it. Because the store reported no payment, it should answer with ERROR_BILLING_VERIFY_FAIL and grant nothing.

I plan to write the test as a real round trip, not by poking the server directly. The player restores with InAppPurchaseManager.RestorationConsume(RestorationPurchaseType.UserRequest), which is the same path the restore after a restart takes. The setup hands decrypted shop and cash-price bundles for shop 7169 and adds a "1C01" entry to the GET_SHOP_LIST shop_list, so the purchase has something to buy. The test then waits until the log shows tryPurchase carrying the order number from server.Packets.Orders[0] and the count 600. That proves the checkout used the server's order, not a client-made one.

The test should pin down three things: the client logs the ERROR_BILLING_VERIFY_FAIL error for GET_BUY_CASH_AND_CN, lord.Jewelry is unchanged from before the purchase, and the server's record for that order still says it was not given. Checking both the client-visible jewels and the server-side flag catches a grant on either side. The header comment also gets extended to mention that the server gives nothing for the unpaid order.